Journal lines saved without an explicit type currently get a type of 0 in the detail table, a value the rest of the accounting module probably does not recognise. Such lines should instead be stored with the standard type 6, so they still show up correctly downstream.

The save routine writes each FisSatir into a parameter set and inserts everything in one transaction. Turu is passed through exactly as given, while neighbouring fields already get defaults: Aciklama and EvrakNo fall back to an empty string, and EvrakTarihi falls back to the voucher date when it is DateTime.MinValue. Callers that build lines with object initializers and leave Turu unset, such as the new test helpers B and A, end up storing 0. Later queries that filter or group by type probably drop or misclassify those rows.

I could give Turu a default of 6 on FisSatir itself. That would change what every consumer of the class reads back, though, and it still would not catch code that sets 0 explicitly. Mapping 0 to 6 where the row is written matches how the other fields are already defaulted, and any explicit non-zero type is stored unchanged. I should still check that no caller relies on 0 meaning something distinct. A test should save a voucher whose lines have no type and assert that the stored Turu is 6. It should also check that a line with an explicit type keeps it.